The shared constants unit is being renamed from UnitMibelioConst to UnitPaulConst across the project. UnitFormStandard still imports and initializes the old unit. It also carries a long tail of using directives for units it never touches: the Euro conversion, DevExpress tools, process data, live update, and dozens of individual form units. Point the standard form's unit at the renamed constants unit and drop the unrelated imports. The base form must keep pulling in only what it needs, and its dependency initialization order must stay as it is.

Today the static constructor of UnitFormStandard runs a series of class constructors in a fixed order: Borland units such as IniFiles and Classes, then UnitCommon, then UnitMibelioConst, then grid settings before the filter grid. The comment there explains that this grid settings → filter grid order must not change, because swapping it changes which of the two sees the other half-initialized. Above all this sits a long list of using directives. Most of them name form units and helper units (UnitFormBackup, UnitFormGiS, UnitFormScheduler, UnitKonversionEURO, UnitDevExpressTools and so on) that this base unit apparently does not reference at all.

The need comes from the constants rename. Once UnitMibelioConst becomes UnitPaulConst, both the using directive and the typeof in RunClassConstructor here refer to a type that no longer exists. The sibling units are being changed the same way: UnitFormGridSettings, UnitFormDatenbankupdate and UnitMibelioCommon. So the standard form has to follow. I swap the constants unit in place, in the same slot between UnitCommon and the grid settings call. That keeps the initialization sequence identical apart from the name. I considered leaving a forwarding alias for the old name, but every caller is being touched anyway, so a compatibility shim would only keep the old name alive.

Trimming the stale usings is the other half. A base form that names every derived form creates a tangle: UnitFormBackup, for one, derives from TFormStandard, so the base importing it is backwards. Removing them should not change behaviour, because using directives do not trigger any static initialization; only the explicit RunClassConstructor calls do. I still need to check that nothing in the rest of this file relies on a type from those namespaces. That covers anything in the body I haven't re-read. UnitMibelioCommon, UnitGlobals, the grid units and UnitFormStandard itself stay imported. The UnitMibelioCommon name is not part of this rename.

Beyond the sibling units, every consumer of the old constants name needs the same treatment. UnitFormBackup already reads rsSectionDatenbank, rsSDBackupPath and friends through the new name. The project should probably be searched for leftover UnitMibelioConst references. A test should pin down that constructing the standard form still initializes UnitPaulConst before the grid settings, and grid settings before the filter grid. It should also check that the INI section and key constants resolve to the same values as before the rename, so stored settings such as the backup path are still found.